Callers of ComboDictionaryItems have to reach through its Items property to enumerate or count the entries, and they must pick a selected key when constructing it. It should behave as the list of items itself and select the first key by default.

Today ComboDictionaryItems wraps a copied list in an Items property and takes the selected key as a constructor argument. ComboHelper therefore builds the list once to find the first key, then passes it back in, and every consumer that reads the entries goes through Items. Making the class derive from List<ComboDictionaryItem<T>> lets it be filled, enumerated and indexed directly. The constructor then sets SelectedKey to this[0].Key, or default(T) when the list is empty. I prefer that to keeping a second constructor parameter, because the overload that takes a key can simply build the items and assign SelectedKey afterwards.

SelectedItem now searches the list itself instead of Items, so it still returns null when no item matches the key. Code that uses .Items will fail to compile until it is updated; Fill in ComboHelper, for one, now takes the object directly. Tests should cover three things: the default selection of the first key, default(T) for an empty source, and an explicit key overriding the default.